Wiping one name/item cell back to its never-entered state is spelled out as the same eight assignments in at least four places. Those places are adding a name, adding an item, inserting a name and inserting an item. Each one sets the three date fields to the "12:00:00 AM" no-date marker and sets the other five fields to Nothing. Because the marker is compared elsewhere, any change to the marker or to the set of per-cell fields has to be repeated by hand in every copy, and missing one leaves stale data in a new row or column. There should be one definition of what an empty cell is.

Every path that opens a new row or column walks the items or names and resets each cell separately. It writes "12:00:00 AM" into Dates, Datedone and DateScehduledxx, and writes Nothing into Datess, Trainer, SchDate, Expired and Sheddetailsx. This matters because a freed row may still hold a removed name's entries, as the existing comment says. The add-name loop over ComboBox2 items and the add-item loop over ComboBox1 names both repeat this block. So do the insert-name and insert-item loops in the other part of Form1. The marker comment in the insert code warns that the marker and every check on it must change together. That is hard to honour while the marker is written twelve times.

I'll add a private ClearCell(n, i) method on Form1 that holds the eight assignments, and replace each block with one call. The surrounding While loops, the counters and the Namestatus/Itemstatus resets stay where they are. Whole-row or whole-column helpers would be awkward, because the loops differ in which index varies and in their bounds. A per-cell helper fits all four sites without changing the loop structure. Form1 is a partial class, so the method can live in this file and still serve the insert code in the other file.

Behaviour must not change. The assignment order and values have to match exactly, including Nothing rather than empty strings. Any other place that resets cells, such as a full clear elsewhere, still needs a look to see whether it should also call ClearCell. A test should add a name or item into a slot that previously held data. It should then check that the three date fields hold "12:00:00 AM", the other five are Nothing, and the row builders show blank cells.